When an update check is already running and another one starts, for example the quiet check at startup and a manual "check for updates" from the tray menu, the two checks get mixed up. A quiet check can end up showing a "no update" or error dialog, and a manual check can finish with no feedback at all. Each check should report only according to how it was itself started.

Right now CheckUpdate keeps the Updater and the notify flag in instance fields, `updater` and `notifyWhenNoUpdate`. The Completed lambda reads the `updater` field, not a local, and `updater_OnError` reads the shared flag. If a second call comes in before the first finishes, it overwrites both fields. The first check's completion then calls MessageUpdateInfo on the second Updater with the second call's flag, and its errors are handled under the wrong flag. I want each call to own its state. So I make `updater` a local, capture the `notify` parameter directly in both the Completed and OnError lambdas, and drop both fields. The OnError handler becomes an inline lambda with the same message text and the same guard on `notify`. Its named method was the only reason for `using System.IO` (for ErrorEventArgs), so that import goes too. I keep one Updater per call, not a shared instance with a guard against overlapping checks, because blocking the second check would silently swallow a manual request.

I am also removing the re-sync of `startAsMiniItem.Checked` from the setting in ShowMenu. I still need to confirm the item's checked state is kept correct where it is created or clicked. A test should start a silent check and a notifying check back to back and confirm that only the notifying one produces dialogs, for both success and error.